In modem mode, once the line drops or no devices are active, the driver hangs up, waits and redials. When the redial succeeds, the devices are never reset to their starting state, so polling does not resume properly. Also, a failed hardware connect on an exception is reported as success. A successful reconnect should reset all devices, and an exception during connect should be reported as a failure.

Right now, in the modem branch, the reconnect block calls Disconnect, sleeps for _ConnectTout seconds, and calls GetHardwareConnect. It only resets the devices when TmpResult > 0. GetHardwareConnect probably treats 0 as success, because its exception handler logs the message and also returns 0. The effect is that a real success never resets the devices, and an exception while connecting looks like a successful connect. The success test has to be TmpResult == 0, and the comment should say that success means 0.

The catch block must then return a failure code. I'm using PyramidDevice.RET_FATAL_ERROR instead of inventing a new value, because the device code already uses that constant as a result case. It still needs a check that RET_FATAL_ERROR is nonzero, and that every other return path of GetHardwareConnect and every other caller follow the 0-means-success rule. A test should pin down two things: a successful redial resets every device in _DevArray, and a connect that throws does not reset them.